PileDataModel in ResultsModule is not usable right now. Its partial pieces use pile types, sections, technologies, functions and support layouts, a change delegate and many backing fields that are declared nowhere. The constructor calls loaders under names that do not match the ones the other pieces provide. The file also imports namespaces the module does not have. The model should build and load a pile from the Robot selection, or fall back to defaults when there is none. Its enums should use the names the rest of the module and the tests use, so section geometry and group factors can be checked.

The constructor walks the Robot piles, records their ids in selectedPiles, and loads the one marked IsSelectedForCalculation through LoadPile(pile). With no Robot data it adds id 1, calls LoadPile() and sets pileCount to 1. A second path calls LoadPileFromGui(pile) when isGetFromGui is set. The other partial pieces call these operations LoadFromPile and LoadDefaults, so I align the calls with those names. The GUI path loads the same pile, so it goes through LoadFromPile as well. The using directives for GeoCommonUtils.NavigationMatrix.Settings and the ResultsModule.Misc, Output, Properties and Results namespaces are probably what keeps the file from building, and nothing here needs them, so I drop them.

The main gap is declarations. The other pieces assign to AllTypes, AllSections and similar values, and to a large set of fields whose names are unclear. None of these are declared anywhere. I could add them piecemeal to each partial file. Instead I put the enums and all the backing fields in this file, with the enums just above the existing Epsilon and ResistanceKoeff, so the state lives in one place. The enum members must follow the order of the resources Pile_P_Type_00 to _16, Pile_P_Technology_00 to _09, Pile_P_Section_00 to _04, Pile_P_Function_00 and _01, and Pile_M_Positioning_00 and _01. Code that turns a resource index into an enum value depends on that order. AllTechnologies repeats BadgeredIn six times, and only the numeric prefix keeps those members distinct. I also need the names the tests and the updated classification use, T02_SteelPipeClosed and S00_Circular, instead of T02_Pipe and S00_Round. The KChangedHandler delegate goes at namespace level and carries the name of the result set that changed, so a handler can refresh only that table.

Several fields need care. The user values for M1s, M1w and M2 start as double.NaN because their calculated setters test NaN to mean "not entered yet". A default of 0 would look like a real input. The class is [Serializable], so the field that holds PropertyChanged subscribers must be [NonSerialized]. After deserialization it is null and nobody receives notices until handlers are attached again. The copy routine in another piece is to read that field to detach handlers before bulk assignment. There is also a static PileDataModel field and two constants that alias Epsilon and ResistanceKoeff. I keep them as plain aliases so the values cannot drift apart.

The other pieces also call small helpers: Abs, Sqrt, Min, Max, Pow, access to RobotGeoData.GetThis, its RowByYCount, and GetR1Value and GetR2Value for the two spacings. I add these as thin wrappers. One unclear name is overloaded three ways: Abs with one double, the Robot data accessor with no arguments, and Max with two doubles. Overload resolution keeps them apart, but I have to check every call site to confirm it binds to the intended one.

Beyond this file, the classification code needs the renamed enum members. It also needs the inner diameter as Width minus twice the thickness. A 0.6 by 0.02 pipe should give 0.56, not 0.58. The copy routine should read the handler field directly. Other callers of the old loader names probably still need a look.

A test should build the model through its non-public constructor, with Robot data set and restored around the call. Four pipe piles on 2 rows by X and 3 by Y, with the second selected, should load as T02_SteelPipeClosed and S00_Circular. They should give FirstValue 0.56, Dp 0.6, Ap of pi times 0.36 over 4, and Ipx equal to Ipy at pi times 0.6 to the fourth over 64. A second case with no Robot selection should reach LoadDefaults without throwing.